When a member of a rifle squad is destroyed without reporting its death to its group, the group breaks. The next time the squad is ordered to fire, it throws an error and the surviving members do not shoot. The editor's red chain gizmo also errors once a member is gone. The squad should keep firing with whoever is left, and the gizmo should keep drawing.

Right now the SoldierRifle case in the fire dispatch loops over troopChildComponentsList and calls GetComponent<SoldierShooting>().remoteFire on every entry. Its own comment says that an entry which died without GotTroopElementDie will throw. Unity's destroyed objects compare equal to null, so the loop throws partway through, and any members after the dead one never fire. OnDrawGizmos has the same problem. It reads troopChildComponentsList[0].transform, and then reads every entry's transform in the loop. I could remove dead entries from the list at these points, but mutating the list during a foreach or inside a gizmo pass is risky. A null check per entry is smaller and leaves the list alone. For the gizmo, I start the chain at the first living member found with Find(go => go != null). If there is none, I fall back to the controller's own transform, and I skip null entries inside the loop.

A test should destroy one member of a two-member rifle squad directly, without any report to the group. It should then check that the player still takes damage from the remaining member and that no errors are logged. Related soldier scripts are also changing how they look up their group when they die, but that work is separate.